When a conversion's station is set to the iron cooking station prefab, "piece_cookingstation_iron", the mod does not recognise it as the iron cooking station. Such recipes should resolve to that station like the other stations do, and a test should guard the mapping.

The station-name mapping compares inStation against the literal "Piece_ironcookingstation" to return CookingStations.IronCookingStation. That string is not the prefab name. The iron station's prefab name is "piece_cookingstation_iron", so a configured conversion naming that station never matches this branch. It probably falls through to whatever the default handling is, and the iron station never gets the recipe. The fix is to compare against the real prefab name. I'm not adding a case-insensitive or alias comparison, because the other branches use exact literals and the real name is the one users will type.

In the conversion test I'll edit conversions[2] to set Station to "piece_cookingstation_iron" alongside the existing edits. Then I'll assert that conversionLines[2] reads "conversion piece_cookingstation_iron: MacAndCheeseUnCooked_sfood -> MacAndCheeseCooked_sfood in 20 s". That confirms the station name is recognised and carried through to the output, and that the count stays at 5.